Several service interfaces still have placeholder parameter names like arg2 and arg3, for example the DiagnosticDetails argument on IDravaToMedicalHistoryPollAcknowledgmentService's Accept and Reject. Those names say nothing in IntelliSense or when implementing the interface. They should get meaningful names that describe what each argument is.

In IDravaToMedicalHistoryPollAcknowledgmentService, Accept and Reject name their first two parameters properly (objectContext, medicalHistoryDto) but leave the third, a DiagnosticDetails, as arg3. The social history acknowledgment and IcAuthenticateAccount interfaces have the same gap, and so do IRxDosingService, the Dravato settings interface and the family history interface. Renaming to diagnosticDetails follows the type name, the same way the other parameters already do. It doesn't change the signature a caller binds to positionally, so existing positional calls and implementations still compile.

What needs checking is any caller that passes arguments by name (arg3: or arg2:), because those calls stop compiling. Implementing classes should probably be renamed to match, or the names will drift from the interface. The settings class's GetErrorCountFromMessageLogOverTimeSpan is one, where the use inside the body changes too. No behaviour changes, so a build is the real check. Existing tests should pass unchanged, except any that use named arguments.